The local variable names used where filter conditions are turned into SQL are misleading. The names say "parameter" builder, "generated group" and "open parenthesis count", but the values they hold are the join text, the list of left outer joins and a running parameter number. Rename them to match what they carry so the test helper and the view model read correctly and are easier to maintain. Behavior must stay the same.

In the test helper, every condition in filter.FilterCollection calls BuildFilterCommand and passes five values by ref: two StringBuilders, an ArrayList of parameters, an IList<string> and an int. The second builder is passed to string.Format as the first placeholder argument for PhysicalInventoryCommandText.SelectedAllItems, just before the criteria. That slot probably holds the join clause, so calling it parameterCommandBuilder is wrong. The list and the int are probably BuildFilterCommand's record of left outer joins already emitted and its counter for naming SQL parameters. The names generatedGroup and numberOfOpenParenthesis describe neither, and I should confirm both meanings against BuildFilterCommand's signature.

I am renaming these locals to joinCommandBuilder, leftOuterJoinList and paramNumber. I am not reshaping the ref-heavy call into something cleaner, because that would touch BuildFilterCommand itself and go beyond a naming fix. The view model builds the same query with the same locals, and it also clears the list afterwards, so it needs the same renames to stay consistent. Arguments keep their positions and the int still starts at 0, so the generated SQL and parameters do not change. The existing test that returns ItemLookupCode values should keep passing with the same output, and that is the check that nothing in behavior moved.